The InvariantMessage on our user exceptions is meant to hold the untranslated text that support staff read. When a user runs with a non-English UI language, though, it often comes out in that user's language, the same as Message. This affects the Facebook factories and the matching factories across the other plugins and the client. Every factory should always produce the neutral-language text for InvariantMessage, whatever the current UI culture is, so logs and support tickets stay readable.

Each factory formats the localized Message. Then, when the resource class's Culture is not the invariant UI culture, it also builds InvariantMessage from ResourceManager.GetString(key) with the same arg0. The comments there assume that calling GetString without a culture falls back to the default resources. It does not: that overload resolves against the thread's CurrentUICulture. So if a satellite assembly exists for the user's language, the "invariant" copy is just as translated as the real message. The guard checks the resource class's Culture, but the lookup ignores that property, so the two only line up by accident.

The most direct fix is to pass CultureInfo.InvariantCulture to GetString, which makes the ResourceManager go straight to the neutral resources. I could instead swap CurrentUICulture around the call. That would change a thread-wide setting just to read one string, and it is easy to get wrong if something throws, so I won't. I'll apply the same one-argument change to every factory that follows this pattern: the Facebook ones and those for Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, the attribute-type factories and BoxDotCom. The comments that describe the old fallback behaviour will need rewording.

One edge case stays as it is. If a key has no neutral entry, GetString still returns null and string.Format throws ArgumentNullException, as two comments already warn. Using the invariant culture does not make that better or worse. A test should set both CurrentUICulture and the resource Culture to a language that has a satellite. It should then check that InvariantMessage equals the neutral template formatted with arg0, while Message stays localized.